Picking a placed model with the transform gizmo does nothing to the editor UI. It does not become the model that the Options, Materials and Text buttons act on, and those buttons do not reflect what that model supports. There is also no way to open the resize panel for the selected models. Selection should drive these buttons, and resizing should act on the current selection.

Today MainController only toggles bntOptions, btnMaterials and btnText through setters that other code calls, and lastModelOpened is set elsewhere. Nothing listens to the gizmo, so a gizmo selection leaves the buttons stale. It also leaves the Options button opening whatever model was last opened. I'll subscribe to TransformGizmo.OnAddedTarget in OnEnable and unsubscribe in OnDisable, so a disabled controller doesn't keep a dangling handler. The handler reads ModelController off the added item. If there is none, it does nothing, so helper objects picked by the gizmo don't clear the state. If there is one, it becomes lastModelOpened, and each button follows hasSettings, hasMaterials and isText. For text models I also call setLabelController, so the label panel is already wired up and tests no longer call it directly. Hooking the event is better than having every loader or click path set these fields by hand.

For resizing, I'll add a public openModelSize. It passes the selectedTargets of the current camera's gizmo to modelSizeController.showDimensionsPanel, so it covers multi-selection. The scene builder needs a ResizeButton wired to it. Tests should select a chair, a lamp and a folding chair, and check each one's button states, lastModelOpened, and that the buttons open the right panels.